The gameplay test for tapping the shield icon without enough diamonds stops as soon as a popup appears. It never presses anything in that popup, so nothing checks where the popup leads or that the store flow around it works during a level. I want that test to follow the flow through. It should press the popup's button, confirm the diamonds and the shield are unchanged, close the store that opens, and then open the store again from the HUD's store button. While doing this, button taps across these tests should go through one tap helper instead of two.

Right now the insufficient-diamonds scenario taps the shield icon and calls TopLayer<PopupView>() only to assert that a popup is on top. It then checks that the diamonds are still 5 and that the Shielded component is not using its shield. That proves the purchase was refused. It says nothing about what the popup offers or whether the store the player is sent to can be closed and reopened in the middle of a level. A regression in the popup's button wiring or in the HUD's _storeButton would pass this test without anyone noticing.

I'm extending the test to drive the whole path. First I press the popup's second button with TapPopupButton(popup, 1). Index 1 is probably the button that leads to the store, and I still need to check the popup's button order to be sure. Then I run about a second of engine time so any transition can finish. The diamond and shield assertions stay where they are, but they now run after the popup has been acted on, which is a stronger check: leaving the popup must not spend diamonds or turn the shield on. After that I expect a StoreView on top. I tap its _closeButton and let a second pass. Then I tap _storeButton on the HudGameplayView and require a StoreView on top again. That last step covers the HUD entry point to the store, which nothing here covered before.

Each of these steps waits with RunSeconds(1f) rather than a few frames. Popup and store views probably animate in and out, and TopLayer<StoreView>() needs the layer to be settled. A fixed second is coarse, and the other scene transitions in this file wait only a few frames. If the timing proves fragile I'll shorten it once I know the real animation lengths.

The second part is cleanup. The file has a private TapButton(Component view, string field) helper. It reads the field through GetField, uses the component's gameObject if the field holds a Component, and otherwise treats it as a GameObject, then calls Tap. There is also a Tap(Component, string) form, which the new store steps would naturally use. Keeping both means two names for one action. I'm deleting TapButton and switching every call to Tap(view, "_field"): the level-ended next/map/retry buttons, the pause/play/retry/map flow, the restart taps, and the KingChat _okButton taps. Before I do, I need to confirm that the Tap overload I'm relying on resolves a field holding either a Component or a GameObject the same way TapButton did. The _okButton and _nextLevelButton fields may differ in type, and _nextLevelButton is read as a GameObject elsewhere in this file. If the overload handles only one case, those calls would break.

TapPopupButton also has to exist and index the popup's buttons in a predictable order. I need to check where it is defined. If it reads buttons from the hierarchy, the index could change when the prefab changes, so I'll look at how it picks them.

For the test itself, the key things to pin down are these. Diamonds stay at exactly 5 after the popup choice. The shield stays off. The store can be dismissed through its own close button, and the HUD's store button brings it back as the top layer. All the renamed call sites should behave exactly as before, so the other scenarios are a direct check that the helper merge changed nothing.